The date extractor's local variable names are hard to follow and, in places, misleading. In the short-date matchers, the three regex alternatives are named year4/month4/day4 and year2/month2/day2. They differ only in which separator they use, not in date part, so readers misread the pattern logic. Other locals (un, etn, centuryBase1) are cryptic too. I want these locals renamed so they say what they hold, with matching behaviour left exactly as it is. This is a readability cleanup ahead of further work on date parsing, where misreading these patterns would be easy and costly.

Today the two short-date methods each build three regex alternatives. The four-digit-year one builds year4, month4 and day4, and ExtractAnyShortDates2DigitYear builds year2, month2 and day2. Each alternative has the same shape: one or two digits, a separator, one or two digits, the same separator again, then the year. The three differ only in which entry of dateSeparator they use, index 0, 1 or 2. The names suggest the alternatives capture a year, a month and a day, which is wrong. The existing comment, "Each alternative requires the same separator twice", already describes them by separator, and the names should agree with it.

I'll name them after the separator they carry: dashSeparated, slashSeparated and dotSeparated for indices 0, 1 and 2. Before I settle on these, I need to check where dateSeparator is filled, to confirm it really holds dash, slash and dot in that order. The comment only mentions '/' and '.' examples. If the order differs, the names must follow the actual order, or I'd be swapping one misleading name for another. A neutral scheme such as separator0Pattern would avoid that risk, but it says little. A name tied to the actual character is more useful once the order is confirmed. Reusing the same three names in both methods is fine because they are separate method scopes, and it makes the parallel between the methods obvious.

The smaller renames follow the same idea. In the two foreach loops that build the diacritic-free month dictionaries, the out variable un receives the count returned by ReplaceDiacritics and decides whether the cleaned key is added. removedMarks says that directly. Each loop declares its own copy inside the loop body, so the rename cannot clash. In the method that builds the annotation, etn becomes annotation. In the two-digit-year conversion, centuryBase1 becomes centuryBase, since there is no second base that the "1" sets it apart from.

This must stay purely mechanical. The regex strings, the escaping of the separator, the order of alternatives inside the \b(?: … )\b group, the RegexOptions.Singleline option and timeout, the dictionary Add calls, and the century arithmetic all keep their exact expressions. The pivot comparison stays <= 50 against centuryBase - 100 + twoDigitYear. I'm not touching the comments, including the slightly muddled worked example above the pivot, because changing wording there isn't the goal and could imply a behaviour change. No other file should need edits, since all of these are locals. I'll still search the project to confirm nothing refers to them through reflection or string names.

The edge cases to watch are the usual rename hazards. First, an identifier missed in one of the three uses inside a pattern concatenation would fail to compile, so the compiler catches it. Second, a new name could shadow a field. I'll check that the class has no field called annotation or centuryBase, since a local with the same name would compile silently.

Tests should pin down that behaviour is unchanged. If coverage is missing, I'd add cases for these points: "20/02/2016" and "20.03.2016" are found, and a mixed-separator string like "20/02.2016" is not. The two-digit form follows the same rule. A diacritic month name such as "kesäkuuta" also resolves through its cleaned key. Finally, two-digit years land on the correct side of the pivot relative to the current year, with each expected century derived from DateTime.Now.Year rather than hard-coded. Running the existing suite before and after the rename with identical results is the main evidence I need.